Both test classes, CoreJobsTests and PathRulesTests, carry their own copies of the same helpers. These find a block at a cell, list the path's cells, check whether a tile is rumbling, wait frames for a condition and start a run from the menu. The copies have already drifted apart, so a fix to one may not reach the other. Each helper should live in one shared place that every test can use.

Right now each test class declares its own private static BlockAt, PathCells, Rumbling, WaitFor and StartRun, plus its own RumbleHash field. The copies are near-identical but not the same. PathRulesTests' PathCells indexes PathfinderAI.instance.path directly, while the CoreJobsTests version returns an empty string when the path is null. PathRulesTests' StartRun takes only a seed, while the other also takes keepData and forwards it to Game.ToMenu. The static Game class already holds shared driving helpers such as ToMenu, Do and Find, so it is the natural home for these.

I'll move one copy of each helper into Game. I'll keep the broader forms: PathCells with the null guard, and StartRun(int seed = 1, bool keepData = false). Rumbling can compute the hash inline, so neither test class needs its RumbleHash field. Both classes then drop their copies and call Game.StartRun, Game.BlockAt, Game.PathCells and so on. That includes the call inside the nested Free helper in PathRulesTests. The one behaviour change is that PathRulesTests now gets "" instead of an exception on a null path, which is harmless. The existing tests, run unchanged apart from the qualified calls, are what pin this down.